Two of the ACC communication routines that walk every site in the system, one of which sends global data to each ACC site, do not tell the caller whether the work succeeded. A failure on one site is lost once the loop moves on, so a sync or global send can look fine when a site failed. Each routine should still try every site, but report ActionFailed when any ACC site failed and ActionSuccess when all worked. The behaviour for a system with no sites should not change. This matters because callers and the GUI act on that result.

Today both routines declare mySuccess inside the per-site branch, right after the port settings are assigned to acomAction. It starts at True there, so it is reset for every ACC site, and whatever the per-site work does with it (probably sets it False on a failed connect or controller exchange) only lives for that one site. After the loop the Try block just ends; neither routine returns a result based on the flag. So the outcome the caller gets does not reflect how the sites fared.

The fix I have in mind moves the declaration above the For loop, with one True start for the whole call. After the loop, still inside the Try, each routine returns ActionSuccess if the flag is still True and ActionFailed if not. Once any site clears it, it stays False for the rest of the run. I could instead return ActionFailed as soon as a site fails. But that would skip the remaining sites and the Clear_Message UpdateGUI call that runs at the end of every pass, including for non-ACC sites. Counting successes and failures would say more, but callers only take the single enum, so a boolean is enough. I apply the same change to both routines so they behave alike.

Some cases stay as they are. A system with zero sites still returns ActionSuccess early. Sites that are not ACC never touch the flag, so a system of only such sites reports success. An exception still goes to mUnknownExceptionHandler, and the result then comes from whatever follows End Try. A test should cover these cases: two ACC sites where the first fails and the second works must give ActionFailed, and all sites working must give ActionSuccess. It should also check that the last site is still processed after an earlier failure, and that the zero-site and only-non-ACC cases return ActionSuccess. Callers such as the dispatch that sends AutoSyncCheck to SendGlobalData still need a look, to see how they handle a failed result.